The textual dump of a presentation, which tests compare against, leaves out several things a slide carries. For each slide it shows only the index and a custom background when there is one. It does not report comments, speaker notes or animation effects, so tests of the tools that delete comments, merge or delete notes, or add effects cannot see what those tools did. Shape text that contains line feeds also breaks the one-line-per-shape layout. The dump should report all of these, and each shape should stay on a single line.

Today the slide line in the description holds "slide", the SlideIndex, and a background=… part when FollowMasterBackground is msoFalse. The shapes follow, and Describe writes each one. Describe escapes only "\r" in shape text, so a bare "\n" (from a vertical tab or a soft break) comes out as a real newline and splits the shape's line. That makes the output hard to compare. Nothing in the output shows comments, notes or the animation timeline, and the new tests for comment deletion and notes merging need exactly that.

I'll extend the slide line. It gets comments=N when Comments.Count is above zero, and notes="…" when the text of the notes body, NotesPage placeholder 2, is not empty. Its "\r\n" becomes a literal \n. It also gets effects=, a comma list of shape name and effect type, built from TimeLine.MainSequence when that has entries. I'll trim the effect type name with Substring(13), which strips a 13-character prefix, probably "msoAnimEffect". Every part shows only when it is non-empty, so the output for existing simple slides stays the same, and any existing expected strings keep matching. Placeholder 2 is the same index the tests use in their Notes helper. It may be missing on an odd notes layout, and that is worth a look later. In Describe I'll also escape "\n" after "\r", so "\r\n" becomes \r\n and stays readable.

Tests should pin down a few things. A slide with two comments shows comments=2, and the count drops after deletion. Multi-paragraph notes appear on one line with \n. Slides with no comments, notes or effects print the same as before.